ArenaNormalizedTopologyEdge stores TraversalState as a bare int, while the rest of the normalized-map model keeps states as strings. The value is opaque and inconsistent. It should become a readable string state. Each of these small records should also carry a one-line summary and drop its unused usings.

The edge record holds a door id, the two cell ids it joins, a level id and an int TraversalState that defaults to 0. Its neighbours use string states, for example BindingState on the ceiling descriptor. So an edge's traversal is the one numeric code, and anyone reading serialized output has to know what 0 or 1 means. I'll change it to a string defaulting to "", which is the same convention the other string properties follow. The alternative, a new enum, would diverge from how the rest of this model is typed.

Every file in this set also carries eleven usings it doesn't need. The record only uses string and int, so I can remove them all and add a summary comment. Any builder or reader that assigns or compares TraversalState as an int will stop compiling and still needs a look. That includes serialized fixtures, which may hold numbers that won't deserialize into a string. A test should round-trip an edge and check that TraversalState comes back as the expected string, and that it defaults to empty.